In the lightning scripts, the local variables that hold a newly spawned bolt are named as if they were the prefab itself. In LSrun.CreateLS it is Lightning_prefab, and in LeS.CreateChildLS it is child_prefab. These hold live instances, not assets. The misleading names make the spawning code harder to read and invite mistakes, so the names should describe the instance. Behaviour must not change.

CreateLS instantiates Ls at the start transform and stores the clone in a local called Lightning_prefab. It then sets finish, start_width, end_width, speed and max_child on its LeS component. When toggle_flare is false, it also turns off its LensFlare. The prefab itself is the Ls field, so the local's name mixes up the asset with the clone. The same thing happens in LeS.CreateChildLS: child_prefab holds the clone of child. That clone is parented to the bolt and gets Id_child-1, the name "child", a null finish, and widths divided by 3f. I am renaming the two locals to lightning and child_lightning. The names follow the scripts' own lowercase-with-underscore style.

This is a pure rename of method-local variables, so nothing outside these two methods can depend on the names. The fields Ls and child, and their inspector bindings, stay as they are. Every value, call and comment stays identical. That includes the LensFlare null-risk note, which I leave unchanged. There is no new logic to test. A quick play-mode check is enough: bolts and their children should still spawn with the same widths, parenting and flare setting.